The main view's code compares the account role and machine status against bare numbers: 1, 2, 3 and 4 for roles, and 1 for a running machine. That makes the role-specific views and the tag image hard to read and easy to break if a value changes. It also carries a local variable with a non-English name, a vague name like `source2`, and casts that do nothing. Please make the code say what the numbers mean and tidy these names. Every role, view choice and machine filter must behave exactly as it does today.

Today the view switches on `role` and on `Settings.Default.AccountRole` using the literals 1 to 4. Role 1 gets the basic tag. Role 2 gets the enterprise views and the optional attendance, monitor and banner buttons. Role 3 gets the flagship tag. Role 4 hides the balance and the wallet button and gets the staff views. The same bare 2 appears again in the device, setting, safe-manage, attendance, business and domain factories, and the bare 4 in all of them except setting and safe-manage. The machine list keeps only entries with `Status == 1`. A reader has to guess what each number means.

I plan to compare against the `UserRole` members `UserRole_Basic`, `UserRole_Operator`, `UserRole_Flagship` and `UserRole_Staff`, and against `MachineStatus.Running`, each cast to `int`. I believe the project already defines both enums, but I still need to check that their numeric values are exactly 1, 2, 3 and 4 for the roles and 1 for Running. If any value differs, this stops being a readability change and starts changing which users see which views, so that check comes first.

I keep the `(int)` casts rather than changing the type of `AccountRole` or `Status`. The setting is stored as an integer and `MachineInfo.Status` comes from a response model. Changing either type would reach into settings serialization and the data contract, which is more than this cleanup needs. A cast on a constant case label is still a compile-time constant, so the `switch` statements stay legal. The `default` branches keep their current targets: `BasicDeviceView` for devices, and the staff views for attendance, business and domain. Any unknown role therefore still falls through the same way. The comments "Role 4 hides…" and "Only machines with Status 1" can stay, since they stay true.

Three small tidy-ups go along with this. The pack URI local variable gets an English name, `tagUri`. The pattern variable `source2` becomes `passwordSource`. It still needs a name different from `source`, because `source` is already declared by the preceding `IMenuChangeSource`-style check in the same scope. Finally, `Application.Current?.MainWindow as Window` is a redundant cast, because `MainWindow` is already typed as `Window`. Dropping `as Window` leaves the null-coalescing chain in both the RDP window lookup and the detached-window owner lookup behaving the same, including when `Application.Current` is null.

Nothing else should need to change, since the enums are referenced rather than introduced. I should still search the rest of the project for the same literal role and status comparisons so the naming stays consistent. That can be a separate pass, though, and this file compiles on its own.

For verification, a test or manual check should confirm that each role maps to its original tag image and its original factory result. Roles 1 and 3 should get only their tag, role 2 the enterprise views, and role 4 the staff views with balance and wallet hidden. An out-of-range role should hit the default branches. The machine list should still include only machines whose status equals the Running value and exclude all others, and a null response should still give an empty list. It is also worth a simple assertion that the enum underlying values equal the old literals, so that renumbering the enum later cannot quietly change behaviour here.